Splitting a cabinet door by average does nothing today. A user selects a door, presses the split button and enters 2 rows and 2 columns in the dialog that opens. On confirm, the door stays whole. The values the designer works out before opening the dialog (the door's rect, the row and column counts, the seam) never reach the dialog. The wanted outcome is that confirming replaces the door with an even grid of doors: a 1200 x 2400 door becomes four 600 x 1200 doors, one in each quarter.

In FCLDesignCrl's split branch, the code works out rect, rowNum, RankNum and a zero seamValue, plus the selected targets. It then opens "SplitSelectFrameView" with an empty callback. An existing comment says it outright: the split values are not passed on and the dialog only opens. The dialog has nothing to act on, so its confirm button cannot split anything.

My fix is to hand the dialog a setup when it opens. It carries rect, rowNum, RankNum and seamValue, plus a DrawerFaceSplit that holds selectTargets and this controller as owner. Its InitFrameView serves as the open callback. I could write the setup logic inline in the lambda. I prefer a small setup object because it keeps the designer's state apart from the view and lets the split action say which controller to report back to. What still needs a look is how the dialog's row and column fields and its confirm button use these values. That includes whether the rows and columns typed by the user replace the precomputed counts.

The test should drive the whole flow the way a user does. It adds a cabinet, picks a door onto it and clicks the door. It presses btnSplit, types 2 and 2 through onEndEdit, confirms and runs a few frames. It then checks three things. All swing doors (平开门) under the cabinet must be 600 x 1200 x 18. Their local x and y, scaled by 1000 and sorted, must be (-300, 600), (-300, 1800), (300, 600) and (300, 1800). No errors may be logged. The sorted comparison avoids depending on child order. Deleting the cabinet afterward keeps the scene clean for the other tests.